If a left-button release gets missed, for example because mouse capture was lost mid-drag, the rotatable control and the timeline selection range slider stay stuck in drag mode. After that, just hovering rotates the control or moves the selection range. Moving the mouse without the button held should never drag anything.

Right now Part_Rotatable_MouseMove checks only isDragging before it handles the move and rotates. isDragging is cleared in one place, Part_Rotatable_MouseLeftButtonUp, which also releases capture. If that up event never arrives, isDragging stays true and every later move keeps rotating. TimelineSliderSelectionRange_MouseMove in the view has the same weakness. The simplest guard is to also require e.LeftButton == MouseButtonState.Pressed in the move handler, because the event args report the real button state no matter which handlers ran.

I could handle LostMouseCapture and reset isDragging there. The button-state check is smaller, though, and it also covers any other way a release can be missed. isDragging itself stays set until the next up, which is harmless because stray moves now do nothing. I'll update the comment in the up handler to say so. A test should fake a missed release and then check that moves with the button released change neither the angle nor the selection, and that a normal press, drag and release still works.